The UI test fixture's fake licence server no longer matches how LoginService is packaged. The product executable really lives in a "Service" subfolder of the release, but the fixture puts AM.LoginService.Host.exe at the package root. Adding a second release of an existing plug-in also fails: each call creates a brand-new plug-in product, so the launcher sees two plug-ins with the same name instead of one plug-in with several releases. Make the fixture reproduce the real layout and let tests add further releases to an existing plug-in.

Right now AddProductExecutable writes the host executable as "AM.LoginService.Host.exe" at the top of the package. The product installs it under "Service", and the launcher is moving to find the executable in the product folder or any subfolder and to use that file's folder as its working directory. So the fixture should write "Service/AM.LoginService.Host.exe", matching the package edit elsewhere in the tests and the assertions that look under Path.Combine(InstallDirectory, "Service", ...). If the fixture keeps the root location, the tests would never exercise the subfolder search they are meant to cover.

AddPlugin currently calls Guid.NewGuid() once per call and always appends a new product with ParentProduct set to LoginService. A test that wants a plug-in with two versions gets two unrelated products that share the same name. Inside the EditData callback I'll first look for an existing product whose "name" equals the directory and reuse its "id". Only when there is none do I mint a GUID and add the product. The release is then always appended with that product id. The lookup has to happen inside the callback, because that is where the current data is. Matching on name is fine because the directory doubles as the product name here. The zip path is already keyed by directory and version, so different versions do not collide.

The mapper now sorts releases newest first, so the order in which tests add releases no longer decides which one is current. I'll reword the summary to say a later call adds another release to an already listed plug-in. Tests should check that two AddPlugin calls for one directory give one plug-in with both releases, and that the launcher starts the executable from the Service folder.